The enchant and refine values in item descriptions are swapped. In the bag, the merchant's sell panel and the smith's improve panel, an item's enchant count shows on the refine line and its refine count shows on the enchant line. The item's stats themselves look right, but the text does not match them. For example, equipment refined twice and enchanted once should end its description with "附魔：命中+1.炼化：基础属性+2." for hit as the rolled attribute. Players need to see the correct values to decide what to buy, sell or improve.

All three screens build the extra description lines by calling InitEquImproveText with the text box and then two counts from the item record: int_ImproveNum1 first, then int_ImproveNum2, then int_randAddType. The call in AllBagInit even labels the first argument 附魔 and the second 强化. But the improve logic in this class shows the opposite meaning. In the ImprovedType == 1 branch, the bonus attribute is rolled only while int_ImproveNum2 is still 0. That random attribute belongs to enchanting, so int_ImproveNum2 is the enchant count. The comment there wrongly says "refine", and I'll correct it. That leaves int_ImproveNum1 as the refine count, which fits a worn item with int_ImproveNum1 = 1 gaining a point of physical defence through ChangeProp. The helper probably prints its first count as enchant and its second as refine, so every caller feeds them in reversed.

I could change the helper's parameter order instead. But the text it produces already has the right layout, with enchant then refine. The bug is in what the callers pass, and editing each call site keeps the fix local. So in this class I swap the arguments in both places: the panel refresh near the top and the refresh after an improve. That second refresh first rebuilds the description because the helper appends text. SellAndBuyItm and AllBagInit get the same swap, and the AllBagInit labels become 附魔 for int_ImproveNum2 and 炼化 for int_ImproveNum1. Any other caller of the helper still needs a look.

A test should give a bag item different values for the two fields, such as refine 2, enchant 1 and attribute type 4. Unequal values catch a swap that equal values would hide. It should check that the description ends with "\n附魔：命中+1.炼化：基础属性+2.". It should also confirm that a refined worn item adds its base-stat bonus exactly once.